Several helpers in the MainCanvas partial class use loop counters with confusing names such as i2_main_enum and i2_main_iinc. The name i2_main_enum is reused for an unrelated counter in a different method. These names say nothing about what the counter does, and they make simple index loops harder to read than they need to be. I want these counters renamed to the conventional short names, i for the outer loop and j for the inner one. The result should be easier to read, and no behaviour should change. This is part of a wider readability cleanup of MainCanvas.

In this file there are three places with odd counter names. The first is a nested loop that walks array with i2_main_enum and ai with i2_main_iinc. It appends to list every value of array that also appears in ai. The second is a while loop with a manual counter, i2_main_enum, that runs up to num2. Each pass appends array[i] and then the result of Rail.getCrossM(array[i], y, x). The third is a for loop over ra that uses i2_main_iinc. For each entry it appends the rail index, then Rail.m_iFY, m_iFX, m_iTY and m_iTX for that index. The names are unclear and carry no meaning. Each counter is local to its own method, so I can rename each one on its own without touching anything outside it.

I will use i for the outer or only loop and j for the inner loop of the nested pair. Within each method, every read of the counter must change with it, including the array subscripts. I will leave the while loop as a while loop. Turning it into a for loop would be tidy, but that is a structural change, and I want this to be a pure rename. For the same reason I will not touch the loop bounds, the arrayadd calls, or the conditions. In the nested loop, the old inner name becomes j, so it cannot clash with the new outer i. In the while-loop method I need to confirm that no other local or parameter is already called i.

There is no behaviour to change here. A test only needs to confirm that these helpers give the same output as before. That means the same intersection list in the same order, the same pairs of index and crossing value, and the same groups of five values per rail. Building the project is the main check, since any missed occurrence would fail as an undefined name.